The wizard's data template selector no longer matches the rest of the app. The headset type is now called Elletor across the codebase, alongside Dorranix. The settings, localization and startup code already switch on Elletor, but this selector still refers to an older member name. It also calls the null-in-context check in a form the guard helpers no longer support. As a result, the WPF app does not build. Elletor users should get the same wizard pages they got before, with Dorranix unchanged, so the setup wizard keeps working for both headsets.

SelectTemplate finds the enclosing WizardView with FindAncestor, searching the logical tree as well, and checks the result with a null-in-context helper. It then switches on the page view model type, and inside each case on the headset type, to pick a named DataTemplate from the window's resources. Every per-headset arm has a Vrg branch and a Dorranix branch. Anything else throws NotImplementedException. The drivers page is only valid for one headset and throws InvalidOperationException for Dorranix.

The cause is the HeadsetType rename. The other call sites now use HeadsetType.Elletor and HeadsetType.Dorranix: TranslateExtension picks the Elletor or Dorranix resource set, the main view model opens the wizard popup for Elletor, and App.OnStartup runs its service check for Elletor. In this file, HeadsetType.Vrg probably no longer resolves. Separately, the null check is written as an extension call on the FindAncestor result. The helper now appears to be a static method, so I'll call it as Guard.IsNotNullInContext and pass the value first and the context string second. The context text stays the same so error messages read as before.

I only change the enum member in each arm, Vrg to Elletor, and keep the resource keys as they are: "WizardWelcomePageViewModelVrg", "VrgWizardDriversPageViewModel" and the rest. Renaming the keys would mean touching the XAML resource dictionaries in step, and nothing here requires that. The visible behaviour is identical if the key strings stay put. The same goes for the VrgWizardDriversPageViewModel type name. ElletorWizardStrategy and the design data already take that type, so the pattern case stays as it is. The drivers-page exception message builds its headset name from nameof, so I update that to nameof(HeadsetType.Elletor) and the message names the current member.

Some parts stay as they are. The FindAncestor call here passes true positionally. The parameter is now tryLogicalTree, as TabItemHelper's calls show, so true now means "also search the logical tree". That matches the comment above it. The arms that don't depend on headset type, like the Dorranix hand-tracking page, need no edit. The comment above the switch still says "other than Vrg and Dorranix". It probably should say Elletor too, so I'll check it while I'm there.

Edge cases: with no WizardView ancestor, the guard must still throw rather than return null into FindResource. Any headset value other than Elletor or Dorranix must still fall through to NotImplementedException. A missing resource key still throws from FindResource, which is acceptable because the keys are unchanged. Asking for the drivers page on Dorranix must still raise InvalidOperationException.

For tests, I'd pin down the mapping from page view model type and headset type to resource key. Elletor should resolve each "…Vrg" key and Dorranix each "…Dorranix" key. The drivers page should return its template for Elletor and throw InvalidOperationException for Dorranix. A container with no WizardView ancestor should throw from the guard. Most of this needs a WPF dispatcher and a real WizardView with resources, so an STA-thread test that builds a minimal window is probably the practical way to do it.